The elimination match view still refers to members of the match controller, the tree cells and the avatar view by names those types no longer expose. Among them are the controller's detail, user slot, progress, missed flag and close time, and the cells' trainee flag, inner play cell, achievement and position. The view no longer builds against them, so the knockout bracket screen cannot open. It needs to work against the current members again, with unchanged behaviour: tree building, own-seat highlighting, profile clicks, the bottom-row avatars, the countdown, and the per-stage check of whether the player has submitted.

The view reads a lot of state straight off the static EliminationMatchController. In Start it calls OnDetailUpdate with eliminationRacingDetail, then CheckMissed with userID and racingProgress. Show does the same detail refresh. The result loop compares seat_A and seat_B against userID to mark the local player's cell. The winner click handlers index eliminationRacingDetail.users. The join path writes leftUserID and rightUserID into eliminationRacingDetail.top8. The countdown starts toward closeTime, and CheckMissed stores its answer in userMissed. The controller now exposes these as matchDetail, myLevel, currentProgress, isFinishedLastMatch and beginTime. The racing binding is also being moved from CurrentProgress to currentProgress, so this file is not the only one still holding old names.

The cell side has the same problem. bottomUserPlayCells and the cell built in the bottom-row factory use IsTrainee, a nested PlayCell with SetAvatarID, Achivement and touchableObject, and a Position setter. The cells now offer UnknowVisible, an avatarView whose achievement goes into frame and whose click target is touchable, and position2D. These cells are probably EliminationTreeNode instances. That node is getting a public submit field, and CheckMissed relies on it through Top2PlayCells, Top4PlayCells, Top8PlayCells and bottomUserPlayCells. I will check that every one of those arrays holds that node type before relying on the field.

I am mapping each reference to its current counterpart and leaving the logic alone. I could add shims on the controller or the cells that keep the old names alive. That would leave two vocabularies for the same state, and the neighbouring files are moving fully to the new names, so I won't do it. I also keep the odd spots as they are. UnknowVisible is still assigned a second time from the same null test after the branch, and its comment only gets the new name. The default case of the progress switch still leaves the flag untouched.

Two mappings need more than a mechanical rename. The first is the countdown. Pointing remainTime at beginTime instead of closeTime changes which moment the label counts to. I need to confirm that beginTime is the instant this screen should count toward, and not just the nearest surviving field. The second is the missed flag. It becomes isFinishedLastMatch, and CheckMissed now writes the slot's submit value into it, or true for Top1. That reads naturally as "has finished". I will check how the controller consumes the flag so the sense is not inverted anywhere downstream.

Edge cases mostly sit in the indexing. CheckMissed divides the leaf slot by 8, 4 and 2 for Top2, Top4 and Top8, and indexes bottomUserPlayCells directly for Top16. That only holds if myLevel still carries the same 0-to-15 leaf slot that userID did. The own-seat comparison in SetStatus depends on the same assumption. The click handlers capture matcher and look users up at click time, so matchDetail has to be the live detail object the join path mutates. A null user in the bottom row still shows the unknown placeholder and gets no click event.

A test should open the view against a seeded matchDetail and check three things. The tree builds before CheckMissed runs. The local player's seat is highlighted through myLevel. isFinishedLastMatch equals the relevant cell's submit for each of Top2 through Top16, and is true for Top1. It should also check that a join fills the top8 slot and switches off the placeholder. Last, the countdown should target beginTime, and the winner cells should open the right profile, or the player's own profile for the local player.